The start scene our test harness builds is missing pieces the game expects at launch. Several managers under the app object are absent. The GUI canvas and the event system have no raycaster or input module, so clicks never reach buttons. No ads controller exists. The SDK's entry-icon asset bundles are never registered, so loading them by path finds nothing. Flows that touch ads, hints, achievements, analytics or the entry icons therefore break or do nothing. The built scene should hold what the real scene holds, so these paths can run and be tested.

Today the start scene builds the AlvitroGlobal root with its video player, audio source, camera and ValraDexUI canvas. It then builds the app's managers. The list stops at GuiDialogsManager, RecordingManager and GravityManager before moving on to the physics grid and the GUI. The Gui object gets only a Canvas added afterwards. The EventSystem object gets a bare EventSystem, created inline as the argument to GlobalDestinationManager. RegisterPrefabs registers only the two purchase-all sprites. Anything in the game that looks up RegistryManager, World, IngameAudio, AnalyticsManager, HintsManager, AchievementManager or OptimizationManager as a sibling under the app finds nothing. Anything that asks for the ads controller, or loads an entry icon bundle from its streaming-assets path, fails as well.

For the managers I add one object each under the same parent transform, the same way the existing ones are added. HintsManager needs its inspector values: an interval of 3 and a max count of 2, matching what the Main-scene builder elsewhere in the tests uses. That keeps both builders consistent about the hint cadence.

For the GUI I want the components present from creation rather than added later. The Gui canvas needs a GraphicRaycaster beside its Canvas. The event system needs a StandaloneInputModule, or pointer events never get dispatched. I create both objects with their component types passed at construction, through an Obj overload that takes a UI flag and component types. I probably need to check that Obj accepts that form. Because the EventSystem is no longer returned from an Add call, GlobalDestinationManager's m_EventSystem field reads it back with GetComponent<EventSystem>(). The order matters here: the component must exist before the manager's field is set and before anything wakes.

The ads controller is the largest addition. JalreTroControl is a root object that outlives scene loads. Its inspector fields must be set before it wakes: the init component, the banner and reward ad objects, the open and interstitial ad objects, and three UI objects, NetworkErrorGo, RewardAdUI and BannerAdUI. The banner and reward objects carry AlvitroBannerAd and AlvitroRewardAd, each with an AdPlacement naming its jalreTroType. The three UI objects live under their own canvas, each with an Image, and start inactive so the controller decides when to show them. A small local helper builds those hidden children, so the same steps are not written out three times. This needs the JalreTro namespace imported.

For the entry icons I don't hard-code names. I read the SDK's own config from streaming assets through AlvitroLoader, using the "Alvitro" folder, the "alvitroEnterIconConfig" name and "json". For each item I build an asset bundle holding a placeholder prefab under the item's asset name, with RectTransform, Image, Button and Animator. I register that bundle at the path AlvitroLoader computes from the item's android file path, name and format. That way the registered paths match whatever the loader will request, and a config change doesn't silently break the lookup. An empty item list simply registers nothing. The video clip on AlvitroGlobal stays as it is, but I'll note that AlvitroGlobal plays its URL rather than the clip, so nobody assumes the clip is what runs.

Tests should pin several things. Booting the start scene raises no errors or exceptions. The ads controller wakes with its fields set and its three UI objects inactive. A click on a GUI button reaches its handler through the raycaster and input module. Each icon listed in the config loads as a bundle containing a prefab of its asset name.